The ALM_ALARM and ALM_ALARM_PARAM function blocks each carry their own full copy of the per-cycle alarm logic: following ACTIVE, handling a rising RESET, taking over acknowledge/confirm requests, and resending the state change until the alarm manager accepts it. The two copies are identical apart from where PARAMETERS is stored. A fix made in one block can easily miss the other, so the two could start to behave differently. The logic should exist in one place, used by both blocks. Their behaviour and their DONE and RETAIN_STATE outputs must not change.

Right now both __Process methods, the one in ALM_ALARM_PARAM and the one further down (which the shared helper's summary describes as ALM_ALARM), do the same steps. Each compares ACTIVE with ALARM->ACTIVE_STATE. When the alarm is raised, it copies MESSAGE and seeds ACKED_STATE and CONFIRMED_STATE from AUTO_ACK and AUTO_CONF. A rising edge on RESET, judged against oldRESET, sets both states and flags sendEvent. A pending request from GetAckConfRequest with ACK_REQUESTED or CONF_REQUESTED is ORed into the states, and its COMMENT, LANG and USER are copied into the alarm. While sendEvent is set, SendStateChange is called and DONE is set to whether it returned 0. sendEvent is cleared only on success. At the end each method writes RETAIN_STATE and stores RESET into oldRESET. The bodies match line for line. The only real difference is what PARAMETERS is.

I want to move this into one internal static helper that both blocks call. The state the logic changes lives in instance fields on each block: oldRESET, sendEvent, AckConfRequest and DONE. So the helper takes those by ref, or returns them. The alarm stays an ALM_STATE pointer, MESSAGE goes by ref as IecString80, and PARAMETERS goes by ref as Any. That covers the one point where the blocks differ without the helper caring where the value lives. The helper also needs the block itself, typed as AlarmBase, so it can call GetAckConfRequest and SendStateChange. I still need to check that those members can be reached from a separate internal class in the same assembly. If they are protected they will have to be widened.

The code itself suggests another route: pulling the body up into AlarmBase as a shared instance method. I'm not doing that, because the fields it touches (ACTIVE, MESSAGE, RESET, ALARM, PARAMETERS and the private oldRESET and sendEvent) are declared on each block, not on the base. Moving them would change the blocks' layout and interface, which matters for function blocks. A static helper with explicit parameters leaves every block's fields exactly where they are.

DONE needs care. In the current code DONE is written only when a send is attempted, and otherwise it keeps its previous value. If the helper simply returned false when nothing is sent, DONE would drop after a successful cycle. So I pass the current DONE in and return it unchanged unless SendStateChange runs. The oldRESET update moves inside the helper, to the very end, after the send, just as before. RETAIN_STATE stays in each block after the call. Since it only reads ALARM->RETAIN_STATE, which none of these steps touch, moving oldRESET ahead of it changes nothing. I keep the comments with the logic in the helper so the explanation lives in one place.

Nothing else should need to change. The outputs, the retry-until-registered behaviour and the order of the steps stay the same. Only where the code lives changes. I should check that no other block carries a third copy of this body that ought to use the helper too.

A test should run both blocks through the same sequence and check that they agree. Raising ACTIVE should copy MESSAGE and seed the acked and confirmed states from AUTO_ACK and AUTO_CONF. Holding RESET high should acknowledge only once, on the edge. A request should copy COMMENT, LANG and USER. When SendStateChange fails it should be retried each cycle, and DONE should become true only once it returns 0. DONE should then stay true on quiet cycles with no pending change.